Code that loads a cloud login record by name expects fields called EncryptPwd, userId and userPass. The row returned today has none of them, so those readers fail or get nothing. The record should also expose those names, with the same values as the existing login fields.

Today the cloud login lookup selects one row from cloudlogin by Name. It already exposes the same data under several names: sServer also appears as ip_address and Domain_Hostname. The password appears as user_password and WebsterPassword. Some consumers probably read the row by still other names: EncryptPwd, userId and userPass. Those columns do not exist, so the lookups break. I could rename the references in each consumer instead. But the query already serves many callers through aliases, and other data queries get the same treatment. So I add EncryptPwd and userPass as aliases of password, and userId as an alias of username, at the end of the select list.

The new names must not clash with any existing column in the result. As far as I can tell they don't, because userId differs from username. Appending keeps every current column in its place. Callers that index by position still need a look. A test should fetch a record by name and check that EncryptPwd and userPass equal password and userId equals username. It should also check that all the earlier columns are still present.